Several methods in the add-component wizard store a value in a local variable and then return it straight away. The local (result, results) adds nothing, and it makes the code longer and noisier. It also tends to draw "redundant local" warnings from code analysis. The same pattern is being cleaned up across the SCM UI code. These methods should return their value directly, and their behaviour must stay exactly the same.

In three of the wizard's job methods, a component lookup returns a non-empty list. The code then takes the owning workspace from components[0].Parent, builds a WorkspaceWithComponents from data.Repository, that workspace and the components, and assigns it to a local named result before returning it. Every other path still falls through to return null. The method that fetches component ids does the same thing. It calls ScmClient.DefaultInstance.GetComponentIdsByWorkspace with a SubProgressMonitor worth 70, stores the list in results, and returns it from inside a try whose finally block does the cleanup.

None of these locals is read again, logged or checked. So returning the expression directly changes neither semantics nor evaluation order. In the try/finally method, the call is still evaluated inside the try. The finally block still runs after the return value has been computed, just as it does now. Exceptions thrown by the client call still pass through the same finally. The null-or-empty guard around components stays untouched, so the null return stays the same. I keep the workspaceWC local because the constructor line reads better with it, and it documents where the workspace comes from. I don't fold it in as well.

This is the same mechanical cleanup going into other SCM UI files: the out-of-sync check, the icon URI helpers, the ServerInformation getters and ValidateLoad. I'm not changing any signatures. No behavioural test is needed. Existing tests of these wizard jobs should still pass. At most, they should confirm that a non-empty component list yields a WorkspaceWithComponents with the first component's parent, and that an empty list yields null.